Several screens create a new list only to overwrite it straight away with a grid's ItemsSource or a loader's result. In the torque screen, the registration-button image helper is also misspelled "Resist". Tidy these up so the code reads plainly. Behaviour must stay exactly the same.

In the history screen, the export handler builds an empty List<HistoryData> and then replaces it with the cast of HistoryDataGrid.ItemsSource. DataSet does the same thing with an empty List<string[]> that FileLoad() then overwrites. The first allocation does nothing, and a reader may think it guards against null. It does not, because the assignment overwrites it regardless. I'll collapse each one into a single declaration with the initializer. The cast and its comment about DataSet always assigning a List<HistoryData> stay as they are, so an unexpected ItemsSource type still throws at the same point. A null ItemsSource was never caught by the dead allocation either.

The torque screen has the same pattern in SaveButton_Click. It also passes a throwaway tmp variable into a tooltip call. ResistButtonImageSet gets renamed to RegistButtonImageSet at its declaration and at every call site, or the build breaks. There is no new behaviour, so the real check is that it compiles and the export, save and button-image paths behave as before.